The shared AI and entity enums have been renamed and reorganised, and this auto-target and skill-location code still uses the old member names, so it no longer builds. Entity types, NPC subtypes, sight shapes and flags, fire locations and skill locate modes all need to match the new definitions. Shops are probably no longer their own entity type; service NPCs are now marked by an NPC subtype flag. Auto-targeting must still never pick them, and the skill aiming behaviour must stay exactly as it is.

The aoi filter accepts a candidate when its entity type matches the mask. If the candidate is an NPC, its NPC subtype must also match. Shops are rejected. The relation must match, and the final test is sight with SightWork.ALL. The location setter marks the attack ready and then switches on locateMode. SelfCircle places the point straight ahead at Math.Max(vo.maxRange, 1f). TargetCircle locks onto the target's position and sets FireLocation.SELF. The nearest-target search builds a circular SightData. All of these names now come from reorganised enums.

I map each name by what it means, not by how it looks, so the behaviour stays the same. SelfCircle is really "aim where I face", so it becomes FaceTo. TargetCircle becomes AutoLock. MANUAL becomes AssignPosition, and the lock-on case's SELF becomes Target. Circle becomes Round. ALL probably has no direct replacement, so I spell out Hit | CanSee. I still need to confirm those two flags cover everything ALL used to check. The sibling target and auto-skill files need the same renames, so they stay consistent.

The shop exclusion is the one real change in meaning. The old rule was based on entity type. The new one tests NpcType.SystemNpc on npcType, and it does so for every candidate, not just NPCs. I need to check that non-NPC entities leave npcType at zero, or they could be dropped by mistake. A test should show four things. A system NPC is never chosen. An ordinary NPC with a matching subtype is chosen. FaceTo aims ahead at at least 1 unit. AutoLock locks onto the target with the Target fire location.